When a skin is stretched to fill the display, the main screen's scrolling marquee does not follow the screen's scaling the way the other elements do. It should be set up from the same scaled layout, so stretched skins show the marquee in the right place and size.

Right now the form constructor calls GetSkinInfo, which fills in lblMarquee, and then immediately creates the Marquee, before the pictures are loaded and before the block that scales content[2] and content[3] with ScaleX and ScaleY. Anything Marquee reads at construction time therefore probably sees the state from before that scaling step, and is likely not recomputed later. On an unstretched skin this makes no difference, which is probably why it has gone unnoticed.

I'd rather not add separate scaling logic inside Marquee. Moving its construction to just after the scaling block is enough: the marquee is still created only when lblMarquee.Left is above -1, and still before the loop over skinInfo. I need to check that nothing between the old and new spots uses marquee. It would also help to check that the unstretched startup still shows "Welcome to Freeway". A test should build a stretched main screen and check that it matches the display size. Because a main screen's marquee keeps ticking, that test should hide the form afterwards and not dispose it.